Each time the recommendation dialog opens, it loads a picture from a file into a new texture, and that texture is never released once the dialog closes. Opening the dialog again and again keeps piling up image memory. The loaded picture should be freed when the dialog goes away. The image that comes with the prefab must stay untouched.

Today `DialogOsusume` checks for a file. If one exists, it builds a new `Texture2D`, fills it with `LoadImage`, sets point filtering and assigns it to `RawImage.texture`, then drops its own reference. Unity does not garbage-collect textures created at runtime, so each opening leaves one texture in memory until something unloads unused assets. I keep the loaded texture in a field and destroy it in `OnDestroy`. I don't destroy whatever `RawImage.texture` holds at teardown, because when no file is loaded that is the prefab's own asset, and destroying it would be wrong. Tracking only what I created keeps that case safe. If nothing was loaded, the field stays null, and `Destroy(null)` does nothing.

The sibling dialogs (library picture, library cat, image save) have the same load pattern, so they get the same fix. Other places that call `LoadImage` probably need a look too. A test should open and close the dialog repeatedly and check that the texture count does not grow. It should also check that the prefab's image still appears when no file exists.